The Enemy and Player movement scripts are hard to follow because several locals and fields have meaningless names. Onetime2 actually gates whether a wall run can begin. hit2 (hit1 in Player) holds the forward raycast result. The variable a picks a random sideways nudge. There is also a stray "* 1" in the upward jump-over impulse. Anyone tuning enemy parkour behaviour has to reverse-engineer these names first. Please make the names describe what they hold, and keep the two scripts consistent with each other. Gameplay must behave exactly the same afterward.

In Enemy, the boolean Onetime2 starts true. When a building is within 1 unit on the right or left side, the wall-run start is wrapped in Onetime2. Inside that branch it sets Right or Left, LeftRight and JumpCheck, starts the "Wall Run R" or "Wall Run L" animation, and clears Onetime2. Every path that ends a wall run and calls LeftRightJump sets it back to true. So the flag really means "a wall run may begin", and WallRunReady says that directly. Player has its own Onetime2 field, and it should get the same new name so both classes read alike.

The hit2 RaycastHit is the result of the cast along Vector3.forward with range 200. It drives several checks. A building between 1 and 3 units away triggers the forward jump. One closer than 0.6 triggers the climb. It also detects the Slide (layer 12), MeshCollider (layer 13) and JumpBoost (layer 11) obstacles. Calling it hitForward sits naturally next to the existing hit and hitAhead. Player declares the same forward cast as hit1, so it gets the same name.

The upward impulse on the MeshCollider obstacle multiplies by 10f and then by 1. Dropping the "* 1" changes nothing numerically, because multiplying by one is exact in floating point. The Player copy uses integer 10 times 1 and converts the same way. In Enemy's random lateral nudge, the variable a is renamed to side, because values 1 and 2 choose between pushing along transform.right and against it.

I am deliberately not touching Onetime itself. It is reset in the wall-run branches and consumed by the jump-over logic and the random nudge, so its meaning spans several behaviours. Renaming it properly would need a closer look at every use, including across Player. I am also leaving the two helpers NameContains and NameContain alone, even though they look nearly duplicated. Merging them is a separate change, and I would have to confirm they behave identically first. The same goes for extracting the duplicated left and right wall-run blocks. That would be a structural refactor rather than a rename, and it would make the behaviour harder to review.

The rename has to be complete inside each class. Every read and write of Onetime2 must move over, including the resets in the "else if (Right)" and "else if (Left)" fallbacks. Otherwise the compiler will catch a missing declaration, or worse, a leftover field would silently split the state. These are private fields without [SerializeField], so Unity serialization and scene data should be unaffected. Still, I should probably check whether any other script or animation event refers to these names by string.

A test should pin down that nothing changes in behaviour. With the same inputs, an enemy approaching a building on its right should enter "Wall Run R" exactly once. It should then re-enable wall running after leaving the wall. Near a MeshCollider obstacle it should receive the same upward impulse as before. The forward-jump and climb thresholds at 3, 1 and 0.6 should fire as they did. A play-mode comparison of enemy paths, with a fixed random seed before and after, would be the most direct check.